Each time one of the three AdMob interstitial slots is initialised again, for a reload or a retry, a new interstitial is created while the previous one is left alive with its native resources. Over a long session these orphaned ads pile up and waste memory. Reloading a slot should release whatever ad that slot held before.

Right now InitAdmobOne, InitAdmobTwo and InitAdmobThree each set their loading flag and log a message. Each then assigns a fresh GoogleMobileAds.Api.InterstitialAd to admobInter_1, admobInter_2 or admobInter_3 and wires up the OnAdLoaded and related handlers. The field is overwritten without touching the old instance. The Google SDK interstitial holds a native ad object, so dropping the managed reference does not free it. Those init methods probably run again after an ad closes or fails, so every cycle leaks one interstitial.

The fix is to destroy the existing instance, if the field is non-null, just before the new one is created. It has to be Destroy(); nulling the reference alone would not release the native object. Handlers on the old instance are not unsubscribed here, which may need a look. A test should pin down that re-initialising a slot calls Destroy on its prior ad exactly once, and that the first init, where the field is still null, does not fail.